The wrapper methods in FirstPlayerIconRenderer (Start, Update and the constructor) each compute the native exception check into a throwaway boolean named flag and then branch on it. This adds noise to code that is read often and repeats across many renderer and data classes. The wanted outcome is that each wrapper tests the exception pointer directly in its condition, with the same behaviour: a non-zero pointer is still raised as a managed exception.

Each wrapper calls IL2CPP.il2cpp_runtime_invoke with an out parameter intPtr that carries any native exception. It then stores intPtr != global::System.IntPtr.Zero in a local bool flag and calls Il2CppException.RaiseExceptionIfNecessary(intPtr) inside if (flag). The local is read exactly once and does nothing else, so it is pure indirection. I plan to fold the comparison into the if condition in Start, Update and the constructor. The comparison operands stay exactly as they are, so the method pointers, the invoke call, the out pointer and the raise call are all unchanged. I am not reshaping the helper itself, for example by calling RaiseExceptionIfNecessary unconditionally, even though its name suggests it already checks for null. That would alter the call pattern in every wrapper, and I want this to be a purely textual tidy-up.

The same boolean pattern appears in sibling classes such as MapLayoutData, QuestButtonBattleRenderer and CorvidPlotCostRenderer, so I am applying the same edit there for consistency. One of those compares against 0 rather than IntPtr.Zero, and I am keeping whichever literal each site already uses. No behaviour changes. At most, a test should check that a wrapper still throws when the native call reports an exception and stays silent when it does not. Compiling the project is the main check.